The TCP connection helper has two bugs. When it is asked to send part of a buffer starting at a given offset, it sends from the start of the buffer instead of from that offset. Reading a line can also drop data: any bytes the peer sent after the line are lost, so the next line read comes back wrong or never arrives. Both are needed so the firmware-update conversation, which exchanges line after line, works reliably.

In TCPDataBeginSend the offset argument is accepted but ignored. BeginSend is called with 0, so any caller that passes a slice gets the wrong bytes. The fix is to pass offset through. TCPReadline wraps the socket in a NetworkStream and a StreamReader, and disposes the reader after one ReadLine. The existing comment already admits the problem: the reader fills its buffer from the socket, and anything past the first line is lost when it is disposed. I could keep one reader alive on the connection. But other callers, such as TCPDataReceiveUntilCharMeet, probably read the raw socket directly, and a shared buffered reader would hide bytes from them. Reading one byte at a time up to '\n' is slow, but it takes nothing past the line from the socket, and for short firmware replies that cost is fine.

For edge cases, I strip the '\n', trim a trailing '\r' so both "\r\n" and "\n" work, and return null only when the peer closes before sending any byte. A partial last line is still returned. I decode as UTF8, as StreamReader probably did by default. The test should use a local TcpListener. It sends "skipsent" with offset 4 and size 4 and checks that the peer receives exactly "sent". Then it sends "one\r\ntwo\n" in a single write and checks that two TCPReadline calls return "one" and then "two". That second read is what proves the bytes after the first line are no longer lost.